Several link names in the DIR-12 form XML generator, such as Link_AppointmentCount, Link_CompanyAddress, Link_DirectorDIN, Link_ReferenceNo and Mas_Company_Links, are declared as types that only carry a Trim member. Code that uses these names directly as text, rather than through .Trim, probably does not compile, which blocks the form from being built. Each of these names should work as a plain string value, and any existing name.Trim use should still give the same empty text as before. Link_ChangeTypeName and Link_DirectorName keep their current behaviour.

Right now each of these names, for example Link_AppointmentCount, Link_ChangeTypeSection, Link_IsThisFirstTimeReportFiling and Mas_Company_Links, is a NotInheritable class that holds only a Public Const Trim of "". That declaration fits a caller that writes Link_X.Trim. It does not fit a caller that uses Link_X on its own as a value, which is probably how most of the generator code uses them, since neighbouring names like Link_ADateOfReport and Tbl_AddressMas are plain string constants.

Declaring each one as a Friend Const of type String with the value "" handles both kinds of use. Link_X used alone is "". Link_X.Trim now calls String.Trim on that constant, and trimming "" gives "", the same value the old nested const gave. I prefer this to adding more members to the classes or keeping a class next to a constant, because a type and a constant cannot share a name in the same class. The other partial classes have the same class-with-Trim form, for example gsFormtext in the PAS3 class and some of the gc_PoRFSH7_Anchor names in the SH7 class. Link_ChangeTypeName and Link_DirectorName hold "Trim" rather than "", and why is unclear. I am leaving those two as classes.

One edge case is worth checking. Link_X.Trim is no longer a compile-time constant, because it is now a method call on a string. Any use in a position that needs a constant would stop compiling: a Const initializer, an attribute argument, or an optional parameter default. I still need to search the callers for that. Select Case and ordinary expressions are fine. I also need to look for any caller that treats one of these names as a type, for example in GetType or a qualified reference to some member other than Trim.

The test is a clean build of the DIR-12 partial class along with its callers. It should also confirm three things: that each converted name and its .Trim both evaluate to "", that Link_ChangeTypeName.Trim and Link_DirectorName.Trim still give "Trim", and that the generated XML for a sample company has the same fields as before wherever these names were only read through .Trim.